The back/menu panel of the domino table (game 5) still calls an older set of manager APIs that the project has since replaced. The old ones cover event registration, opening and closing pages, reading the account and the current room, setting the current function, and the message box, tips and take-coin pages. Now that the new table root and the rest of the game 5 pages use the current framework, this panel no longer fits with them. It should use the current APIs while behaving exactly as it does today: leave to lobby, go back to the room, show the rules, and stand up or sit down.

This panel registers handlers for global events 7 and 8 in Start. It unregisters them in OnDestroy, using fresh delegate instances. It slides its root image away and then closes itself through UIManager.GetInstance().CloseUI(UIInfo.Game5BackPage). It reads the player through GetSelfAccountInfo and the room through GetCurrentRoomInfo, and it drives the message box, tips page and take-coin page through OpenUI plus ShowMessage, ShowContent and OnShowEventWithMoney. Everything it touches belongs to an older framework surface. The new UIGame5Root exposes GetInstance, and sibling pages such as the history page call UIManager.HidePage with path constants. So this file is the odd one out and has to move to the same surface.

I am choosing a one-to-one translation over a compatibility shim that maps OpenUI/CloseUI onto ShowPage/HidePage. A shim would keep the old names alive and hide which page path is really opened. The other game 5 files are being moved directly, so this one should match them. The mapping is mostly mechanical. RegistEvent and UnRegistEvent become AddListener and RemoveListener with GlobalEventCallback. OpenUI(UIInfo.X) becomes ShowPage with the matching path and false, and CloseUI becomes HidePage. GetSelfAccountInfo becomes GetAccountBaseInfo, and GetCurrentRoomInfo becomes GetRoomEnterBody. GameManager.EnFunc becomes FuncType, and SetCurID becomes SetCurrentFuncGame. The message box moves to SetMsgBox with enMessageBoxType_OKCANCEL, and its callback takes enMessageBoxCallBackEvent. The net loading page becomes a ShowPage of NetTipsPage_PATH. The tips page uses OpenTipsPage, and the take-coin page uses HandleOpenCoinPageEvent. UIGame5Root.Get().OnError becomes GetInstance().OnHaveTipsPage. I still need to confirm what the boolean passed to ShowPage means, and that false matches how OpenUI behaved for each of these pages.

The event removal deserves attention. OnDestroy passes new GlobalEventCallback instances to RemoveListener. That only works if the new notifier compares delegates by target and method, the way the old one is assumed to. If it compared references instead, the handlers would outlive the panel. I need to look at how RemoveListener matches before relying on it.

Several existing behaviours carry over untouched by the renames. GetEmptyChar still returns 0 both when seat 0 is free and when there is no room. In the sit-down branch, curRoomInfoFix is read without a null check. The full-room test compares the member count to maxmember with ==, and the coin check uses strict <. BackLobby hides the message box on either choice and sends cmd 32 only on OK. The back-to-room handler now stores UIGame5Root.GetInstance().mGameID, which the new root initialises to "5". None of these are targets of this change, and I should not let the translation alter them by accident.

The rules button now calls ShowPage(GetGAME5RulePagePath, false) and then GetComponent<UIGame5RulesPage>() on the result. If ShowPage can return null, that chained call would throw where OpenUI's result was simply ignored. I should check that. The tips and take-coin call sites already null-check the GameObject before fetching a component.

Testing should cover the visible flows. Opening and closing the panel must leave no listener behind for events 7 and 8. Back-to-lobby shows the OK/Cancel box, and only OK sends cmd 32 with the net tips page shown. A seated player standing up sends cmd 30. A full room shows the full-seat tip. A player with coins below minGold gets the not-enough tip and the panel stays open, while coins equal to minGold hide the panel and open the take-coin page with the whole balance, minGold and maxGold.